Cloning quest XML nodes is broken for several node kinds. A Fade, Kill, ConsumeInfo or Info node does not produce a copy of its own type when cloned. Copying an Action does not carry over the fields from its base. Copying a Label whose text is null, or an Info with no child nodes, throws. Any code that duplicates quest nodes, such as quest templates or editors, gets wrong or partial copies or crashes. Each of these node types needs to clone into an independent copy of itself, and copying must cope with missing text or children.

Nodes here are duplicated through copy constructors paired with a virtual Clone. Fade, Kill, ConsumeInfo and Info do not override Clone. Info has a copy constructor but no Clone, so Clone on any of these probably falls back to a base implementation that builds the wrong type or drops type-specific data. The Action copy constructor does not chain to base, so whatever the base constructor copies is lost. Label's copy constructor calls string.Copy on text with no null check, and string.Copy throws on null. Info's copy constructor reads info.nodes.Length even when nodes is null.

My plan is to give each class a copy constructor plus a Clone override that returns new T(this), the same pattern the other nodes already use. Kill chains to base and copies enemy only when it is non-empty, and it copies count as a value. ConsumeInfo chains to base and copies target. Fade copies start, delay and reverse, and it clones color so the copy does not share a mutable color with the original. Fade's constructor does not chain to a base copy. I should check whether its base holds state that should come across, and I should confirm that color is never null, because color.Clone() would throw if it were. Info returns early when nodes is null, which leaves the copy's nodes null. Its array copy is shallow: the same NodeDrawable references end up in the new array. I will keep that as it is, but it deserves a note.

Tests should clone one instance of each of these types and check the runtime type and the copied fields. For Action, the test should check that base fields survive the copy. For Fade, mutating the clone's color must leave the original's color unchanged. A Label with null text and an Info with null nodes should both copy without throwing.